The Excel export and result-table code uses meaningless local names that make it hard to follow. The filename-collision loop uses `b`, `f` and `name2`. The results loop calls its variable `orokiekis1`, although it actually walks the pasipriesinimas (resistance) range from `pasipriesinimoStart` to `pasipriesinimoEnd`. That name suggests the air-quantity axis and invites mistakes when someone edits the table. Please give these locals names that say what they hold, with no change in behaviour, output format or generated file names.

Right now the save routine sets a flag, a byte counter and a copy of `name`. It checks `Directory.GetFiles` in the current directory for the candidate name. While a match exists, it inserts "_" plus the counter before ".xlsx" in the original `name`, then bumps the counter. When no match is found it assigns the candidate back to `name` and calls `sl.SaveAs`. The logic works, but `b`, `f` and `name2` say nothing. I'll call them `exists`, `counter` and `candidateName`. I'm keeping the counter as a byte and keeping the insert on the original `name`, so suffixes stay `_1`, `_2` and never pile up as `_1_2`.

The table loop is the misleading one. `orokiekis1` means roughly "air quantity 1", but the loop runs from `pasipriesinimoStart` to `pasipriesinimoEnd` by `pasipriesinimoStep`. It writes the header row into `rtx_result` and into row 0 of `resultForExcel`. Naming it `pasipriesinimas` matches the variables that drive it and stays in the file's Lithuanian naming style. The `ii` and `jj` indices I leave alone.

This is a rename only, so nothing outside these methods should need to change. I should still check that no later code in the same method refers to `orokiekis1` and that the new name doesn't clash with a field or other local. For a test, a check that exporting twice into a folder that already holds the file produces the `_1` suffixed name would pin down that the behaviour is unchanged.